The game no longer compiles against the current shared types. The arc-bolt trail and impact sparks still ask for a rectangle particle shape under a name that no longer exists. This file also declares its own lift-press outcome enum, which clashes with the one the lift code now relies on. The build should succeed again, and bolts should still leave rectangular embers and throw rectangular sparks.

Right now the bolt effect code calls effects.AddColorParticle with PrimitiveShape.Rectangle in two places: once for the occasional trailing ember (one chance in three per tick, placed 3 units behind along _dir), and once per spark in the impact burst, 2 units back. The shape enum has been renamed across the project. Lava uses Point where it used Pixel, and Ember, SmokePuff and Sentinel's sparks use Rect where they used Square. So Rectangle has to become Rect. Rect is the obvious choice because the other call sites already settled on it. I leave the positions, velocities, gravity, lifetimes, colours and size of 4f exactly as they are, so the effect should look the same.

This file also declares LiftPress with NotHere, Moved, Unlocked and Locked. PlayState used to compare against LiftPress.None, which is not a member of this enum, so there is probably a second LiftPress declared elsewhere that wins or collides. I delete the local copy rather than rename it. PlayState now checks NotHere and Unlocked, so I still need to confirm that the surviving declaration has NotHere, Unlocked and every member the lift code returns, Moved and Locked included. ItemKind, Screen and the sentinel kind enum stay in this file.

Other compile breaks belong to the same sweep but are handled elsewhere: the StateStatusCodes rename, Walker becoming Guard, MoveAndCollide taking out, and the ItemPickup argument names. The test that matters is a clean build. After that, a quick in-game check that firing and landing a bolt still shows the trail and the impact burst.